Callers that only want a hero's or a consumable's display name still have to pass the selector for the name field every time to GetHeroDataTranslation and GetConsumableDataTranslation. Fetching the name should work with just the id, since that is the most common lookup.

Both translation getters in D_AllStaticDatas take an id and an int whatData. For heroes, 0 is the name, with description and the attack and defence messages after it. For consumables, 0 is the name, followed by description, activation, damage/power, area of effect and cooldown. Any value outside those ranges already falls back to the name key, so "name" is the natural default. Giving whatData a default of 0 lets a caller write just the id and get the name. Callers that pass an explicit value behave exactly as before. A name-only overload would also work, but it would duplicate the init check and key building for no gain.

Edge cases: a default of 0 means the name, not the fallback path, so the doc comments stay accurate. A test should check that calling each getter with only the id returns the same string as passing 0, for a hero and for a consumable. Callers that currently pass 0 could be simplified, but that is optional and still needs a look.